The print list's search box and check boxes are only tested by calling internal methods directly: the popup's Pick() and the grid's OnCellClick. That skips the keyboard and mouse path a real user goes through, and it hides a real fault on Mono: when the results popup is shown without focus, Mono hands it the keyboard and the search box loses it. Wanted: typing a query, pressing Down and then Enter adds the highlighted goods, and a real click in a row's check box checks it. The tests should prove both through genuine input messages.

The search test sets the search box text to a full item number, waits for the popup to show exactly one row, and calls popup.Pick(). The check box test invokes DataGridView.OnCellClick through reflection with the cell at column 0, row 1. Both pass without the control ever receiving a key or a mouse button, so they cannot notice where the keyboard actually is, or whether the grid treats a click as a check box edit. Users do not call Pick; they type, press Down into the list, and press Enter.

The search side has a real cause. ShowData with _isFocus false is meant to leave the keyboard with the owner, but on Mono a form takes the keyboard as soon as it is shown. The search box quietly loses focus, and the next keys go to the popup. The fix belongs in ShowData: when it is not told to focus, it hands focus back to its Owner if there is one. This test file only has to prove the fix from the outside.

To do that I want a small helper that feeds a window message to a control the way the message loop would. It builds a Message for the control's handle. For WM_KEYDOWN (0x100) it first gives the control's PreProcessMessage a chance, because that is where the control and its form probably handle Down and Enter. Only when nothing takes the key, or for any other message, does it call Control.WndProc through reflection. SendMessage through the OS would be more literal, but invoking WndProc directly keeps the test synchronous and works the same way under Mono.

In the search test I focus the box and type "2kg", which should match three goods, with "舒肤佳洗衣液2kg" first. With several rows, Enter has to add the current row, not simply the only one. For each of Down and Enter I send the key to whichever of the text box or popup.dg is focused at that moment. That choice is deliberate: if neither has focus, First throws and the test fails loudly, and that is exactly the Mono symptom. The expected outcome is that item 690100035 is last in Rows and is what GetData returns. Set 1 is still stored, and the box is cleared afterwards. Whether Down in the box really moves into the list at its first row still needs a look in the search control.

For the check box, I take the display rectangle of cell (0, 1) and send WM_LBUTTONDOWN (0x201) with wParam 1 for the left button held, then WM_LBUTTONUP (0x202) with wParam 0. The lParam packs the cell centre as y shifted left by 16, ORed with x. Here + binds tighter than <<, which binds tighter than |, so the expression packs correctly as written. The rectangle is only meaningful if the grid is laid out and row 2 is visible, which the setup probably guarantees.

The test must pin down two things. First, the cell's EditedFormattedValue is true, which shows the grid took the click as an edit of the check box and not just a raised event. Second, GetData still returns only "690100002", the item in that row, before the print-count part of the test continues.